The "Save as Template" action in a new letter editor has no automated coverage, listed as J64. When a user writes a letter and chooses Save as Template, they are asked for a template name. The letter should then be saved as a .docx file under that name in the template folder. We want a test that pins this down so a regression cannot go unnoticed.

The LettersJobsTests class already drives the application through ProgramDomain. It opens the main window, clicks barbtnitmLetters, gets the TemplateEditorDX through OpenForm, and reports the outcome through SetResult along with any captured Messages. I can reuse that pattern for J64. The new step is the "Template Name" prompt. It is probably modal, so PerformClick on barbtnitmSaveAsTemplate blocks until the prompt closes, and code placed after the click cannot answer it. I handle it with an Application.Idle handler that fires while the dialog's message loop runs. The handler looks for open forms titled "Template Name", fills the first TextBox with "Thanks", and clicks the AcceptButton.

Two things remain to check. The dialog must actually set an AcceptButton, and its title must be exactly "Template Name", or the handler will never close it and the test will hang. I collect the matching forms into a list first, because accepting a box changes OpenForms while I loop. After the click returns I remove the handler so it cannot affect later work. The assertion is that Thanks.docx exists in ProgramDomain.Folder. That checks the real result, the file on disk under the chosen name, rather than the editor's state. The messages travel with the result so any unexpected dialog text is visible when the test fails.